The store-sale config loader depends on Newtonsoft.Json only to read the sale config, both from the server and from the PlayerPrefs cache. We want to drop that dependency and read the config with Unity's built-in JSON support, so the project no longer needs the extra package. Downloaded and cached configs must keep deserialising correctly, and sale availability and the countdown must behave as they do now. The request object should also be released when the download fails and the loader falls back to the cache.

Today both the download path and `GetConfigFromPrefs` call `Newtonsoft.Json.JsonConvert.DeserializeObject<SaleConfigStorage>`. That mapping works even though `SaleConfig` holds a `bool Active` and `DateTime` start and end dates, and those don't match the raw strings the constructor receives: it turns "1" into true and parses dates with `GetDate`. `JsonUtility` is much stricter. It only fills public fields of types marked `[Serializable]`. It has no `DateTime` support, and it won't turn a string such as "1" into a bool. So switching the call alone isn't enough. The data classes also need to change.

I'll mark `SaleConfigStorage` and `SaleConfig` as `[Serializable]` and make `Active`, `StartDate` and `EndDate` plain strings that hold exactly what the server sends. The constructor then just stores its arguments. Date parsing moves to where it's needed: `IsAvailable` and `GetTimeToEnd` call `GetDate` on the stored strings. The alternative is a post-deserialisation hook that fills cached `DateTime` fields, but that means extra non-serialised state that has to be kept in sync. Parsing on each call is cheap for a handful of SKUs and keeps one source of truth. The comparisons themselves stay as they are: start inclusive, end exclusive, against local `DateTime.Now`. Because `Active` becomes a string, any caller that reads it as a bool will stop compiling and needs a look. It probably has to compare against "1" now. A bad date string now surfaces whenever `IsAvailable` runs, not at load time, so whatever `GetDate` does on bad input becomes per-call behaviour. In the error branch I'll dispose `www` before `yield break`. Whether the success path also disposes it still needs checking.

A test should feed a sample server JSON through `JsonUtility.FromJson<SaleConfigStorage>`. It should confirm `ActionSurvival` fills with SKU and date strings, that `IsAvailable` is true exactly at the start and false exactly at the end, and that a cached PlayerPrefs string round-trips the same way.